The COM interop interfaces declare TypeLibType with magic numbers cast to short, plus comments explaining what those numbers mean. The attributes should state their meaning directly, so the declarations read clearly and need no explanatory comments, while the type-library metadata COM relies on stays the same.

IScorchPluginEventsEx is declared with TypeLibType((short)0x1000), and a doc comment line explains that 0x1000 marks the interface dispatchable. The cast to short picks the short overload of the attribute's constructor. The number itself is opaque, and the comment only exists to decode it. TypeLibTypeFlags.FDispatchable expresses the same flag by name, so I switch to it and drop the comment line. The comment line about the GUID staying equal to the type library's still matters and stays as it is.

The dispatchable value should be identical either way, so interop behaviour should not change. The same cleanup applies to the sibling IScorchPluginEvents and IQuavaRoPluginEvents. Interfaces using 0x10c0 or 0x1040 only lose the short cast, since those combine several flags. A useful check is reflection: TypeLibTypeAttribute.Value on this interface should still equal FDispatchable.